The reflecting ally bullet travels past the side edges at x beyond ±10 before it bounces. Its axis flips, but the bullet keeps its overshot position and can drift past the playfield edge. The bullet should be held at the edge when it bounces.

Inside the coroutine loop in Bullet_ally_reflect, every frame checks whether myTransform.position.x is above 10 or below -10. When it is, the code copies the position into a local pos and sets pos.x to the matching edge value. It then mirrors axis with Vector3.Reflect against Vector3.forward. The clamped pos is never assigned back, so the snap has no effect. The existing comment already says pos is computed but never written back. The fix is to write myTransform.position = pos in each branch, so the bounce happens from the edge and not from wherever the shot overshot to.

I am keeping the reflection as it is and only adding the missing write-back. I will update the comment to say the position is clamped to the edge. A test should place the shot past x = 10 and check that after the frame its x is exactly 10 and its axis is reflected, and do the same for -10.

One case still needs a look. If the shot orbits around a pivot, as the name axis suggests, then moving its position may change the arc it follows afterwards. I should check that the movement code reads the transform position fresh on each frame.